The alert rule policy that keeps rollback actions' effective filters up to date no longer fits the current schema contracts. It still refers to property-name constants on generated model classes, and it reads the action-config and execution-argument names through the jobs model types. The shared schema contracts have moved away from those names. The policy should build again against the current contracts. It must keep reading and writing exactly the same property names on the wire, because stored rules and OData filters rely on them. The filters it produces must not change.

The policy does three things today. On create, and on update when the request is an UpdateEntityRequest, it takes the `actions` collection from an alert rule and runs ProcessActionsAsync over it. When managed systems change, it searches alert rules that hold a rollbackActionConfig, selecting `actions` and `objectPath`. It recomputes each action and patches the whole actions collection back. The per-action work builds an effective filter. It starts with `additionalFilter`. For rollback actions it may add service accounts when `ignoreServiceAccounts` is set, and it looks up `ignoredAccounts`. If there are accounts, it requires a non-null initiator name and adds one "id ne … and name ne …" clause per distinct account name. It then writes `effectiveFilter` and compares it ordinally with the old value. Every one of these names is a plain string key on a GraphObject or inside an OData expression.

The problem is where those strings come from. They are underscore-prefixed constants such as Alerting.alertRule._actions, Jobs.rule._objectPath and Jobs.nonRollbackActionConfig._additionalFilter. The execution-argument names come from Jobs.rollbackActionExecutionArgs. Around this module the shared contracts are moving to named constants instead: type names in TypeNames, PropName.ObjectType, and no more ODataTypeName on models. So these references have to go.

For properties that belong to a model, I'll use nameof on the model property itself. That covers alertRule.actions, rule.objectPath, the additional and effective filter on alertRuleActionConfig, and the ignore flags on rollbackActionConfig under the Alerting namespace. The properties are already lowercase camel names that match the wire names; the code reads rule.actions and rule.objectPath directly. So nameof gives the same strings and stays checked by the compiler. I'm also taking the config names from the Alerting types rather than the Jobs ones, since that is the model the policy is about.

The initiator fields are different. They are not properties of the action. They are fields of the execution or history records the filter is later evaluated against. Taking nameof from some model here would tie the filter to a class that doesn't really own those fields. So I'll use the shared constants namespace, which means adding a using for Schema.Contracts.Constants. I still need to check that the InitiatorName and InitiatorId constants there hold exactly "initiatorName" and "initiatorId", probably the same values the old constants held. OData filters depend on these names, and a case difference would quietly change which records match.

nameof only yields the last identifier, which is exactly what a flat property key needs. I need to watch that no generated property differs in casing from its wire name. If one did, nameof would silently produce the wrong key, where the old constant carried the wire name explicitly. Null handling stays as it is. The effective filter is still set to null when there are no parts, and a null-to-null result still counts as unchanged. The other files in the module need the same kind of move to the current contracts, such as the job traits using TypeNames and the renamed verification run mode. I have to keep all of it compiling together.

A test should pin down the exact effective filter for a rollback action that has an additional filter, service accounts and ignored accounts, including duplicate names. The output must be byte-for-byte the same as before. It should also check that the search select list is "actions" and "objectPath", and that the update patch carries the full collection under "actions". A case with no filter parts should show that the effective filter is cleared to null and reported as changed only when it had a value before.